The machine window tests do not check the fuel slot of the power generator window. A player who builds a thermal plant, opens its window and clicks the fuel button with coal in hand expects the whole stack to be loaded and the hand emptied. Clicking again with an empty hand should give the same fuel back. Nothing guards this round trip against regressions today.

The existing tests in MachineWindowTests build an entity with Build near the player, open its window through Inspect, and drive it with Click on a named path. Covering the generator window this way means it is exercised through the UI, the same way the other windows are. Calling the fuel methods on PowerGeneratorComponent directly would skip the button, so I do not test that way. I build item 2204, which I take to be the thermal plant. I assert Game.powerGeneratorWindow.active so that a failure to open shows up at that point and not later at the click. Then I put five of item 1006, coal, in hand using the Unsafe setters on mainPlayer.

After the first click on "fuel/fuel-button", I read the generator from powerSystem.genPool using the entity's powerGenId. It should hold fuelId 1006 and fuelCount 5, and the hand should be empty. I keep that genPool entry as a ref so the second check sees live state and not a copy. On the second click, made with an empty hand, fuelId should go to 0, and the hand should hold 1006 with a count of 5. That confirms the whole stack comes back and none of it is lost.